The challenge-mode unlock code stores a skin's name in a local called `name`, which reads like the component's own `name` member. It then copies that value into a second, needless alias before unlocking the character. This makes the reward path harder to follow. I want plainly named locals with unchanged unlock behaviour.

When the stored level matches `levelID`, the reward block reads `skinInfo[characterUnlockID].name` into a local named `name`. Inside a MonoBehaviour, that local hides the inherited `name` property, so a reader can't tell at a glance which one is meant. The code then copies it into `enName`, which is only passed to `SkinManager.UnlockChar`. Nothing modifies the value in between, so the copy does nothing. The `en` prefix suggests a localisation step that may have existed once, but the code doesn't show one.

I'll rename the local to `skinName` and pass it straight to `UnlockChar`. I'll leave the `SetObjectsToSpawn` calls alone. They still read `.name` directly from `skinInfo`, and the call happens twice. The second call looks redundant, but removing it would be a behaviour question, not a naming one. The same string still reaches `UnlockChar`. A test should check that completing the matching level unlocks exactly the skin at `characterUnlockID` and that the reward popup still spawns its models.